The firework grid's second page follows an odd order that skips ids with no firework, so the scene gives confetti and sparkler ids 9 and 11 just to fill that page. That makes ids hard to reason about and awkward to extend. The second page should simply run 7, 8, 9, so fireworks get consecutive ids and each one lands in the slot its id suggests.

Today `Firework<T>(name, id, materials)` builds each prefab with a Pyrotechnics component, a renderer, a Pyro-tagged box collider and its script, under the id I pass in. Its doc comment says the grid's page order is 1, 3, 5, 2, 4, 6, then 7, 9, 11 on the second page, and that it skips ids no prefab has. That is why confetti gets 9 and sparkler gets 11: the scene works around the grid's order. Now that the grid runs 7, 8, 9 on its second page, those two ids have to become 8 and 9, or the second page would probably show the wrong firework in a slot or leave it empty. I could instead keep the gapped ids and map slots to them, but then the grid would still depend on which ids happen to exist, and that is the thing I want to get rid of.

I also need to rewrite the comment so it states the new order and drops the claim about skipping. Id 11 is no longer used here. I still need to check that nothing else, such as sounds, saved selections or other scenes, refers to confetti or sparkler by their old ids. A test should pin down that the second page lists whatever holds id 7, then confetti, then sparkler, in that order, with no empty slot.